Comments in the 8020M driver's external-control code still carry old dates and bug-tracker references, such as "13th June 2012 Bug #59". These references mean nothing to current readers and clutter the code. The comments should explain only what the code does. Behaviour must stay exactly the same.

The methods that invoke and release external control on the 8020M have comments ending in date-and-ticket suffixes. One comment on the executeCommand call that is guarded by portaCountParams.GetControl() ends in "13th June 2012 Bug #59". Another, on the multi-line response handling, ends in "14th June 2012 bug # 59". The check before sending RELEASE_FROM_EXTERNAL_CONTROL ends in "13th June 2012 Bug #59". The descriptive part of each comment is still accurate: it says external control runs only once per flag, that responses can span several lines, and that release happens only when control is held. So I keep that part and drop only the tracker and date suffix.

The same cleanup appears elsewhere in the codebase, for example FITPRO tags on constants and TSICO tags on struct fields, so this fits a wider sweep. I am not rewriting the comments or touching any logic. The retry loop, the TrimEnd of CR/LF, and the GetControl conditions stay exactly as they are. Because only comments change, no behavioural test applies. A clean build is enough to confirm nothing else was disturbed.